The default skin setup no longer builds: the title-bar font (Microsoft YaHei, size 10, regular) can't be created from a name, size and style. That blocks every skin that relies on this default configuration. It should build again and produce the same regular 10-point title font.

Right now the skin configuration builds font1 by passing a name, a size of 10 and PELVILIAFont.PELVILIAFontStyle.Regular. PELVILIAFont can only be built from an existing Font or with no arguments. As far as I can tell it has no nested style enum, so this call probably fails to compile. I'll give PELVILIAFont a constructor that takes a name, a float size and an int style, with the style defaulting to 0. Like PELVILIAFont(Font), it truncates the size to int. It stores the style in the existing fontStyle field.

Here I pass (int)System.Drawing.FontStyle.Regular rather than adding a new enum to PELVILIAFont. A separate enum would have to mirror the FontStyle values, and System.Drawing is already imported in that class. Regular is 0, so the result matches the default.

The other new defaults need a quick look to confirm they compile, such as TileStylt.SetDefaultView, which uses the parameterless PELVILIAFont. A test should check that font1 ends up with the name 微软雅黑, size 10 and a style of 0, and that TileStylt builds with it.